The contact's main page does not work as intended. Its two lower grids, one for the contact's addresses and one for the contact's e-mail addresses, are both filled by copying the appointments table into the cloned connection twice, so neither grid gets its own rows. The page's layout code also no longer matches the controls and fields the form declares. The page should compile against the current layout and data APIs, with the name and company block at a fixed size on top and the two grids sharing the remaining height. Each grid should show only the current contact's addresses or e-mails and use its own saved column layout.

Right now the constructor builds EntryBlock as a ResourceFilteredView, sets its orientation through SetOrientation, and registers HtmlStack with SetFixedControl. It then adds HtmlSpringer and HtmlSpringer2 with weight 1 each. The form's field declarations now type EntryBlock as a Springer and ReceiptTable as a ContactRecordSet, so this code no longer lines up with them. Nothing tells the layout which control it is sizing inside, either. I'll create a Springer, set Orientation to vertical, set ContainerControl to the form itself, add HtmlStack with AddFixedControl, and keep the two equal-weight panels. That keeps the behaviour the comment describes: a fixed top block, with the rest of the height split evenly.

The data block, run only when forete is true, is the real bug. Both halves do the same thing: they cast the cloned connection to DatabaseContext, call LoadFrom on Records().Appointments() from the current document's database, and register that appointment collection. So appointments get copied twice, while the tables behind the address grid and the e-mail grid are never loaded into the clone. The fix is to load and register ClonedDatabaseConnection().Addresses before building ReceiptTable, and ContactEmails before building MeetingTable, calling LoadRecords on each with the same DetailRecordSelectCriteria(). The connection's typed properties make the casts unnecessary. That matches how the sibling forms, such as RecordGridForm and GoalGridView, now load Beliefs or Rewards. I'd rather use that shared pattern than keep the cast-and-accessor chain that sent both grids to the wrong table.

ReceiptTable becomes a ContactRecordSet to match its declared type. Both grids move from SetDataView/SetLayout to SetDataSource/ApplyGridLayout, the calls RecordGrid exposes elsewhere. The layout ids 4000 and 4010 stay as they are. Each source still calls FilterOnContactId(this.CurrentRecordId()) before it is bound, so neither grid should briefly show other contacts. When forete is false, nothing is loaded or bound, exactly as before. I still need to check that the "activity grid" wording in the e-mail comment isn't misleading now that the first grid is the address grid. I also need to confirm that ContactEmailTable's constructor accepts the connection type being passed to it.

A test should open the page with forete true for a contact that has addresses and e-mails, alongside other contacts. It should check that the clone's Addresses and ContactEmails hold the rows matching the criteria, and that the two grids show only that contact's rows. It should confirm each grid gets layout 4000 or 4010 respectively. It should also confirm that resizing the form keeps HtmlStack's height fixed while the two panels split the remaining height equally. A second case with forete false should show that no tables are loaded and no grids are bound.